The pause menu in the test harness offers only Resume, so tests cannot reach the game's restart, return-to-main-menu or new-match paths from a paused match. Give the paused menu those choices too, so tests can cover leaving or restarting a paused game, including that time scale is restored.

The Player harness builds a hidden PauseMenu with a "PAUSED" label and one Resume button. That button calls game.OnPause() and then game.ResumeGame(). Because Resume is the only button, a test that pauses can only carry on the same match. The game's OnRestartGame, OnMainMenu and OnNewMatch handlers are never driven from a paused state. That is the case most likely to leave Time.timeScale stuck at zero.

I'm adding three more buttons with the same Btn helper, named Restart, MainMenu and NewMatch, and each one calls its game handler directly. They don't call OnPause first. Those handlers probably reset the pause state themselves, so I should check that, and the test will catch it if not. The match test should pause, click MainMenu, wait a few frames, and then check two things: that the Main screen is shown and that Time.timeScale is 1 again.